Calling signeDocuments a second time on the same instance signs again every document that was queued for earlier batches, because the queue of documents added with ajouteDocument is never emptied. Each batch should be signed only once, so repeated sign calls do not duplicate earlier work.

Right now ajouteDocument appends to the files list. signeDocuments passes files.ToArray() with the current param to sign.signeDocuments when the list is non-empty. Nothing ever empties the list, and the field comment even says documents stay queued for the next call. So a caller that adds A, signs, then adds B and signs again gets A signed twice, the second time possibly with a different param. I'll clear files right after the sign call returns. The clear then only runs once that call has returned, so it probably won't run if signing throws, and the queue stays intact for a retry. I prefer this to rebuilding the list in ajouteDocument, which would lose documents queued before signing. I'll update both comments to match.

A test should cover three things. Two consecutive batches each pass only their own files. A second sign with nothing newly added should fall into the else branch. A failing sign should still leave the queue populated.